The rounding-mode members of GenericData have been renamed to shorter names, for example Round and DoNotRound. This migration still refers to RoundToNearestOrAwayFromZero, so it no longer compiles. It should seed the code row and set the column default using the current name.

Today this migration adds a RoundingModes row to Codes. The insert is guarded by IF NOT EXISTS and wrapped in an empty catch. It then adds RoundingModeCOID to dbo.PaymentMethods, with a default of (int)GenericData.RoundingModes.RoundToNearestOrAwayFromZero, and indexes that column. The enum now calls that member Round, so all three references break. The sibling MasterData migration has the same problem with NoRounding, which is now DoNotRound. The other enum renames in the BL code and the BackOrderStates seed belong to the same cleanup.

I'll just switch the three references to Round and not pin the old literals. The enum's integer value probably stays the same, but I still need to check that, because it is both the CodeId and the column default. One thing does change: the Description column gets the enum name through String.Format, so new databases will store 'Round' rather than the old text. The IF NOT EXISTS guard means existing rows keep their old description. A test should confirm that the seeded CodeId matches the column default, so the foreign key resolves.